BlockUntilEmpty on the background action queue can return while queued work has not run yet, especially right after a call to add an action. Callers rely on it as a barrier, so it should block until every action added before the call has been processed.

Right now the worker loop reads `_actions.Count` outside `_lockObj` and then sets `_doingNothing`. The add path enqueues under the lock but never resets `_doingNothing`. That reset probably happens only on the worker side once it takes an item. So a caller can add an action and then call BlockUntilEmpty before the worker wakes. The event is still signalled, and the call returns at once. There is also a smaller window: the worker sees an empty queue, an add slips in, and the worker then sets the event anyway.

I want the queue state and the idle signal to change together. The worker checks the count and sets `_doingNothing` inside the lock, but waits on `_wakeUp` outside it. The add path enqueues, resets `_doingNothing` and sets `_wakeUp`, all under the same lock. Resetting only in the worker would leave the window between the add and the wake-up open. The BlockUntilEmpty comment needs rewording, because the event now clears as soon as work is added. A test should add an action and immediately call BlockUntilEmpty, then assert that the action has already run. It should repeat this many times to expose the race.